In the Spring.NET IoC lesson page, the demo methods keep objects fetched from the container in a local named `log`. This happens in the constructor-injection demo, the collection-injection demo and the method-injection demo, even though the objects are a `PersonDao` and an `ObjectFactory`. Since this code is meant to teach, the misleading name makes the examples harder to follow and suggests a logger is involved. Each local should be named after what it actually holds. The page output and behaviour must stay exactly the same.

Each demo method gets an object from `ContextRegistry.GetContext()` and stores it in a local called `log`. In `ConstructorInjection` and the collection demo, `log` is a `PersonDao`, and the collection demo reads its `Persons`, `WeekWorkDay`, `Hobbys` and `DicGrade`. In the method-injection demo, `log` is an `ObjectFactory`, and the code calls `CreatePersonDao().InjectionFunc()` on it. The name probably got copied from one method to the next. It describes none of these objects, and in a tutorial the variable name is part of what the reader learns.

I will rename each `log` to match its type: `personDao` where it holds the `PersonDao` and `objectFactory` where it holds the `ObjectFactory`. The lookup keys "PersonDao" and "objectFactory" do not change. The `as` casts, the `Response.Write` text and the loop bodies do not change either. I considered folding the repeated context lookups into a shared field. I decided against it because that changes the structure of each demo, and each method is meant to read on its own. Scoping questions, such as whether "PersonDao" is a singleton, are also better left visible in each method. The existing comments stay accurate.

Every use of the local has to be renamed within each method, including the `foreach` sources and the cast of `DicGrade` to `IDictionary<string, object>`. I also need to make sure the new names do not clash with anything in scope. The method-injection demo already declares a `userDao` local, which is different from `personDao` and `objectFactory`. As far as I can tell, no field is named `personDao` or `objectFactory`, but I will confirm that in the rest of the class. The `as` casts can still produce null, and a null result would fail at the first member access just as it does now. The rename leaves that behaviour unchanged. Nothing outside these methods should refer to these locals, so no other file needs to change.

This is a pure rename, so a test only needs to show that the page renders the same output as before in all three demos. That means the person list, work days, hobbies, dictionary key/value pairs and the `InjectionFunc` result. A successful compile plus one page load comparing the output should be enough.